In Bullet's movement update, the local that holds how far the bullet travels in one frame is named `timeoutStep`. It has nothing to do with a timeout, which misleads anyone reading the raycast hit check. It should carry a name that says what it holds, with behaviour unchanged.

Right now the update computes `_Speed * Time.deltaTime`, stores it in `timeoutStep`, and moves the model along `_SpeedVector` by that amount. When there is no `_Target`, the same value gates a raycast: only if it is greater than zero does the code cast from `prevPos` along `_SpeedVector` on the "Player" layer, using it as the ray length. So the value is the distance moved this frame, and the word "timeout" probably survives from some other use. I'll rename it to `step`, a short name that matches how it's used both for the move and for the ray length.

This is a pure rename of a local, so nothing outside the method depends on it and no callers change. It fits the other naming cleanups in this pass, such as the quake fields in CameraControl and the loop and prefab variables elsewhere. I won't change the `step > 0` guard or the raycast arguments. Behaviour is identical, so existing hit-detection tests, if any, should still pass unchanged.